Table definitions declare their column types in two different ways. Some use DataFieldTypes with Number, Date and String. Others use DataType with NumField, CharField and DateField. Anyone writing or reading a table definition has to know which spelling a given file uses.

Every table definition should instead declare its columns with DataFieldType, using the members Number, String and Date. Each column must keep exactly the type it has today. This removes the inconsistency and makes new definitions simple to write.

This table definition builds its static DataField instances with DataFieldTypes. URH_ID and USR_ID are Number, URH_REGISTRATIONDATE and URH_REGDATE are Date, and URH_STATUS and URH_REGUSER are String. Other definitions, such as UserAccountMtTd, RechargeInfoTd, SystemUserTd and OrderMtTd, use DataType.NumField, DataType.CharField and DataType.DateField for the same three kinds of column. The split is only in naming. Nothing suggests the two forms mean different things, so I want a single spelling everywhere.

I am settling on DataFieldType with Number, String and Date. That is the singular form, which suits a plain enum rather than flags. It also keeps the member names this file already uses, so here only the type name changes. The older DataType files need a member mapping: NumField becomes Number, CharField becomes String, DateField becomes Date. I considered standardising on DataType instead, but its members repeat the word "Field" and tell the reader less.

The risk is changing a column's type by accident. The two separate date columns, URH_REGISTRATIONDATE and URH_REGDATE, must both stay Date. The status and reguser columns must stay String. Beyond the table definitions, I still need to check the DataField constructor and any code that switches on or compares field types, because those probably still name the old enums.

A test should build each field and assert that its reported type matches the earlier meaning, for example Number for URH_ID and Date for both date columns. It should also confirm that query building renders values the same way as before.